The fleet tests do not test the fleet scene the game actually builds. Before they act, they patch it up. They make their own popup text window, attach level-up buttons to the in-use slots and call their show method by hand, and add the tech tree's frames, info window and panel scripts to the tech tree box. They also load the unit-pick, research and driver-up message box prefabs to fill in or touch their parts. If the real scene or prefabs lacked any of these, the tests would still pass. The tests should drive the fleet screen exactly as the scene setup leaves it.

Right now the fleet tests' setup helper loads the VSFleet scene and then makes a Canvas with a PopupTextWindow child. It gives that child an AlralioPopupTextWindow and adds a ContentSizeFitter to its textMsg. The level-up test makes two "LevelUp" children under slotBase and slotUnit1 with a small Child helper. It adds VSFleetItemLevelUpButton to each, marks the base one isBase, and calls MC_Show with each slot's source. The tech test adds VSPopupTechInfoWindow, two VSTechFrame components and a VSTechPanel onto the MessageBoxTechTree box that ModalDialogCtrl shows. Three tests also go through a Box<T> helper that loads a GUI/MessageBox prefab with Resources.Load. The unit-pick one fills unitPanels from Panel0 to Panel4 when the array is empty. The research one calls Find on Item0 to Item7 in both contents. The driver-up one calls Find on Slot0 to Slot4 and sets qualityColor to five colors.

The problem is that each of these patches stands in for something the game is supposed to provide. A test that installs VSTechFrame itself cannot catch a tech tree box that has no frames. A test that calls MC_Show itself cannot catch a fleet screen that never shows its buttons. So the tests check the test setup rather than the game.

I want the scene builder to own the fleet scene's missing parts, the way it already does for the world map. In the Scenes class I'll add a "VSFleet" entry to Parts. It puts a "LevelUp" child with a VSFleetItemLevelUpButton under slotUnit1, slotUnit2, slotUnit3 and slotBase, with isBase true only on the base slot. That covers all four slots, not just the two this test presses. The level-up test then finds each button with transform.Find("LevelUp") and GetComponent. It no longer calls MC_Show, so the fleet's own code has to show these buttons with the slot's source. I still need to check that path, or the cost assertions will read an unset button. The tech test switches to GetComponent for the two frames and for VSTechPanel. That only works if the MessageBoxTechTree prefab carries those scripts, and TechInfo its VSPopupTechInfoWindow, so I need to check that as well.

The other option is to keep the Child and Box helpers and move them into shared test code. I'm not doing that, because it just puts the same patching somewhere else. The Box<T> blocks also look like warm-up work: the loop over Find results throws the results away, and the unitPanels fill only runs when the array is empty. I'll drop them, which assumes the prefabs already have unitPanels, their items, their driver slots and qualityColor. If any of those is missing, that should show up as a failure rather than be hidden.

Other tests need the same kind of scene support. The base VSScene list grows to include a Text carrying AlralioTextList and AlralioErrorMsg, plus an AlralioErrorLogButton. With those in place the error-log test can reach VSMainMenu and find the real button. The world map gets its tutorials under tutorialShowPanel, with a field named panel, where it is a VSResearchPanel, rewired to a hidden MessageBoxResearch under ModalDialogCtrl. That lets the mission-1 pass test check that the research box opens. I also need to check where the popup text window the fleet tests built comes from now.

The tests should pin down four things. A picked unit dropped on a slot is saved, and starting spends fuel. Level-up charges its cost up to the base's level and refuses without money, using the scene's own buttons. Research and the tech tree work through the scripts their boxes really carry, including the reset that refunds the points and leaves the money at 0. The driver-up box works as loaded, with nothing filled in by the test.